When a script action switches the current player, there is no way to say which scene object that player is. The player's on-screen body stays unset or stale, so later walking, use and save steps lack the right object. The action should optionally take the object too.

Today the CHANGE_PLAYER case in Actions passes only args[0], the player uid, to game.ChangePlayer. Nothing ties the player to the object that represents them. The player keeps that object in the field _405. I don't know its name's meaning, but it plausibly feeds the current scene object that the input code walks and that save data writes as an object string per player. Since ChangePlayer only takes a uid, the action itself has to supply the object.

I'll look up the player with game.GetPlayer. If it exists and a second argument is present, I set _405 to game.GetObj(args[1]) before calling ChangePlayer, so the switch sees the new object. The argument stays optional. Old data with one argument behaves as before, and an unknown player still simply goes to ChangePlayer. I'll update the argument comment for the constant. A test should check that the second argument sets the player's object, and that a single argument leaves the object unchanged.